The mission-fail test in ModeTests ends by clearing the fail panel's pause flag on the scene directly. A player never does that, so the test skips the path a player actually takes. The test should leave the fail panel the way a player does, through its go-to-town button, and confirm the game arrives back in town.

Right now the test walks the user into the trees, waits up to 3000 for the current panel to be "MissionFailPanel", checks that a Tree NpcInfo is dead, and then sets SystemManager.Instance.sceneMain.pause = false before asserting MissionState.Fail. Flipping pause by hand leaves the mission scene running as if the player had stayed, and it never exercises the panel's own exit. Any breakage in the button's handler, or in the scene change it starts, would get past this test. The clear-panel helper in MissionTests has the same shortcut, and I am making the same change there, pressing m_OKBtn on MissionClear.

I'll press "UIManager/MissionFailPanel/MissionFailController/m_gotoTownBtn" with Player.Press. Then I'll wait up to 600 for sceneMain to be a TownSceneMain. I'm assuming that the pause lifts somewhere on that route, and I'll note that in a comment. The MissionFail assertion on rule still runs afterwards. It probably stays valid because the rule object is held locally, but I should check that leaving the scene doesn't reset its state.